The train entity has defensive null handling that hides invalid state. A missing request is skipped when checking completion and quietly saved as a blank request, so bad data can pass unnoticed. I want the train's arrival countdown, completion check and save to be simpler and to fail loudly on missing requests.

Today SecondsTillArrival returns 0 outright when NextArriveTime is not positive, and otherwise clamps the remaining time at 0. IsAllCompleted skips null entries in Requests. Serialize writes a freshly built EntityRailway.Request in place of any null entry. The countdown special case is probably redundant. With NextArriveTime at 0, the clamp already gives 0 as long as Clocks.time is not negative, so one clamped expression should do. The null guards are different. They change behaviour by treating a missing request as done and by saving an invented blank one, which can corrupt saved data without any sign.

I will drop all three guards. A null request will then throw in IsAllCompleted and Serialize. That is only acceptable if Requests is always filled when it is built and loaded, so I still need to check every place that assigns it. Serialize still writes "a" only when NextArriveTime is positive. Tests should check three things. SecondsTillArrival returns 0 when no arrival is set and when the arrival time has passed. IsAllCompleted returns false for an empty array and for any incomplete request. A save-and-load round trip keeps the requests unchanged.